The "from 2018 onwards this control no longer applies" checks compare the cahier version directly against enumVersionDADSU.Version2018. Other validators compare against several other enumeration types. The cutoff should be decided by the DADS-U year the cahier version belongs to, so every rule applies the same year logic.

Both Validation overrides in this file skip their check when rubrique.Dadsu.Version >= enumVersionDADSU.Version2018. One then goes on to test valeur == "01", the other valeur == "02". That compares the cahier version to a member of enumVersionDADSU, which is only meaningful if that enumeration's ordering happens to line up with the cahier versions. Sibling rules do the same against TypeVersionDADSU, VersionDADSU_Cahier, VersionDADSU and NorDADSU, each a separate type. The intent in every case is "from DADS-U year N". So I map the version to its year with DADSUVersion.GetAnneeDADSUByCahierVersion and compare against 2018.

I keep the operator as >=, so 2018 itself still returns true and earlier years keep running the "01"/"02" logic. The enumVersionDADSU reference may leave a using directive unused here. It still needs a check, as some sibling files drop theirs. A test should give the first cahier version of 2018 and the last of 2017 for each rule, and check that the control is skipped for the first and still runs for the second.